When a coin lands on the score bar, nothing in the scene manager counts it. Players can collect coins forever and the scene never finishes. The wanted behaviour is this: the values of landing coins add up, and when the total reaches 100 the scene is marked complete exactly once, which brings up the next button through the usual gift path. Coins that land after that point must not complete the scene again.

Today the scene base subscribes to the UI button signals by name, by id and by object, and to the back button, but not to GoldFlyToScoreBarFinishSignal. The coin views dispatch that signal with a coin's value when it finishes flying to the score bar, and nobody acts on it. I'll add a private counter, mScoreBarValue, on GameSceneManagerBase. I'll listen to the signal in the same register path as the other signals and remove the listener in OnUnRegister next to them, so a torn-down scene doesn't keep counting. When the total crosses 100 I dispatch GameGenerGiftSignal rather than calling NextButton directly. The managers probably already react to the gift signal through NextButton, so completion goes through one route.

The guard is the tricky part. I only add while the counter is below 100, and I fire only when that addition brings it to 100 or above. That way a coin landing after completion is ignored and the gift fires once, even if the final coin overshoots. The counter starts at zero per manager instance and is never reset within a scene, which matches "once". A test should boot a scene and spawn coins through GenerateStarSingal. It should check that a clicked coin reports its value, that the landed values sum to 100 with exactly one gift and the next button active, and that dispatching another value afterwards does not add a gift. For the test to place a scene, PlaceScene in the scene tests has to become internal.